When the database lookup fails, the spider still treats the result as if it were valid. The downloaded-title check answers "not downloaded", so the same title can be fetched again. AnalyzePacket gives no distinct result for a failed lookup. Failures should be reported as failures, so nothing is fetched or treated as new by mistake.

The downloaded-title check wraps its query in a try with an empty catch and ends with return false. That final return is reached only when the check did not complete, and false reads as "not downloaded". Any filter that skips downloaded packets will then fetch the title again. I am making that fallback return true instead. A failed check then errs toward not downloading, which is cheaper than a duplicate fetch. I am adding a comment so nobody changes it back. AnalyzePacket has a similar gap. Its catch only prints e.Message and returns whatever ret held at that point, so a caller cannot tell a failure apart from a real result.

Returning -1 on failure would be wrong, because -1 means "newly inserted". So I am setting ret = -2 in the catch and recording it in the summary: -1 means inserted, -2 means the lookup failed and nothing is inserted, and zero or more is days since first seen. Callers of AnalyzePacket still need a look. Anything testing ret < 0, or treating any value other than -1 as an age in days, would mishandle -2. A test should force the database access to throw. It should then check that the download check reports true and that AnalyzePacket returns -2 without inserting a row.